The local variable names in the profile view models' ReinitializeStatistics methods differ from one class to the next (currentStatistics, vehicleStat, changedStat). They should use consistent names that match the properties they copy, so the classes read alike and are easier to maintain.

In this view model, ReinitializeStatistics copies Statistics into a local called currentStatistics. It then passes its GeneralSummary, BattlesSummary and ExperienceSummary to the matching child UpdateStatistics calls. The name is misleading, because the sibling profile view model has a separate Current property. There, "current" means something different from Statistics. That sibling uses vehicleStat for Current and changedStat for Statistics, so each class has its own vocabulary.

I'll name each local after the property it holds: statistics here, and current and statistics in the sibling. This only renames locals. The same property is read once, the same members are passed in the same order, and ClearStatistics is untouched, so behaviour is unchanged. I'm not renaming the Current or Statistics properties themselves, because that reaches into base classes and bindings for no gain. No new test is needed. Existing tests of the summary updates should still pass unchanged.